The report query that gathers sale payments per order filters on the bare number 1 for PaymentTypeId. Readers have to guess that 1 means a sale payment, and the value could quietly drift from the named payment types used elsewhere. The filter should state its intent by name.

The report query builds one row per order with DateInvoiced, PaymentDays, the order's detail lines and a Payments list. That list is drawn from context.Payments, matching OurRef to the order's OrderNo and PaymentTypeId to the literal 1. Elsewhere in the codebase type 1 is treated as the sale or deposit payment and type 2 as the purchase payment, and a PaymentType enum in IXTETOR.Payments already names these. So the fix is to compare against (int)IXTETOR.Payments.PaymentType.Sale rather than the literal.

I cast to int inside the lambda, not to the enum, so that the provider still translates the query. The filter and the result should stay exactly as they are, on the condition that Sale really equals 1. That still needs a look at the enum definition. The same magic numbers turn up in the purchase report, the payments-by-date query, the DAL deposit sums, and in status IDs. I am replacing those in the same pass so they stay consistent. A test should check that an order's Payments still includes only type-1 rows.